The device assembly does not compile against the host assemblies it now references. Several source files import namespaces that those assemblies probably do not provide, and some short names either fail to resolve or become ambiguous. I want the assembly to build cleanly with no change to behaviour. Then a host can place the HH170I06_V1 device view next to a property grid and edit the HMI object proxies.

This file imports many Utah namespaces: UITypeEditorStdDialogs, UITypeEditorsVGA, Groups.GroupDisplay, Text.Managers, Text.Foundation, Graphics and HResults. The referenced assemblies probably no longer contain them, and C# rejects a using directive for an unknown namespace, so the whole file fails to compile. Nothing in the file seems to need them, so I drop those imports rather than add references back just to satisfy dead usings. The file also probably refers to editor types through partial names such as UITypeEditorInPlace.X and UITypeEditorLibrary.X. Importing Common.UI does not bring in its nested namespaces, and nothing under Siemens.Welrator.Hmi.Utah.Device resolves those prefixes. Two namespace aliases with exactly those names make the existing qualified references bind, so I don't have to rewrite every use. I keep the plain usings as well, because unqualified uses still need them.

Other proxy files need the same clean-up. Where Rectangle becomes ambiguous between System.Drawing and a Utah type, I alias it to System.Drawing.Rectangle. A test should pin down that the assembly builds. The host should find each non-abstract IHmiObject kind through its DeviceProxy_A_B_C proxy, and wrapping the HmiDevice kind should give a proxy that the property grid can show.